Shoppers' paths on the store floor do not take account of the shelves set out for the current day, so they can be routed through tiles a shelf now occupies. The walkable grid should reflect each day's layout when the scene loads, so paths go around that day's shelves.

The class builds its A* grid from the scene's Tile nodes, keyed by tile x and y, joining each node to up to eight neighbours with costs of 10 straight and 14 diagonal. Diagonals only join where both side nodes are walkable. Nothing in the class doc says when the grid and node list are made, and I still need to check where that happens now. If it happens somewhere that does not line up with the day's shelf placement, a shelf placed for the day never marks its tiles unwalkable. Searches then go straight through shelves.

I want the grid made once when the scene wakes, by calling a grid-building routine from Awake. Awake suits this because the PathRequestManager on the same object must wake after this component, so the grid exists before any request arrives. Searches themselves run a frame later. I still need to confirm that shelf placement marks tiles before or during this component's Awake. If shelves are set in Start or later, their blocking would still be missed, and the order of execution would need adjusting. A test should load a day with a shelf sitting between two points and check that the returned path avoids the shelf's tiles. It should also check that a diagonal squeezed past a shelf corner is not taken.